In the cabin window, each cabin button and share button gets its click handling from an anonymous lambda written inline where the layers are walked. The two blocks repeat the same pattern, and the handlers cannot be named or referred to again. Each button's tap behaviour should come from one named place per kind of button. What a tap does must not change.

Today, while walking the layer elements, any element tagged `CapaBotonDeCabina` or `CapaBotonDeCompartir` gets a hand cursor. It also gets a `MouseLeftButtonUp` lambda that sets `e.Handled = true` and calls `AlTocarBotonDeCabina` or `AlTocarBotonDeCompartir`. Because the handlers are anonymous closures, nothing else in the window can get at them again. That is probably needed to detach them when the layers are repainted, or to build the same handler elsewhere. The two bodies are also the same except for the callee.

I will add two small methods that take the button and return a `MouseButtonEventHandler`. Each handler marks the event as handled and then forwards the tap. This keeps the per-button capture that the lambda gave without pushing a `switch` on `Tag` into one shared handler. The cursor setup and the `_botonAspa` detection stay where they are. A test should confirm three things: releasing the mouse on a cabin button still fires its action once, releasing on a share button does the same, and the event does not bubble further.